When a page fails to load in the embedded browser view, the "page not found" content is built straight from the load-failure callback. That callback may not run on the UI thread, so showing the error page can fail. The view should record that an error occurred and reliably display the not-found page. Disposing the view should also not crash when its content view was never created.

Right now OnLoadFailed calls InitializePageNotFound directly. The callback carries a url, an error code and a frame name, and it probably fires from the browser engine's own thread rather than the UI thread. Building UI content there is likely to throw or misbehave. I want to set the isError field right away so the rest of the view can tell that the load failed. I then want to hand InitializePageNotFound to Dispatcher.UIThread.AsyncExecuteInUIThread so the not-found content is built on the UI thread. Posting it asynchronously keeps the engine callback from blocking. I still need to check that isError is declared and read where it matters, and that nothing expects the error page to exist the moment the callback returns.

Dispose calls ContentView.Dispose unconditionally. If the view is torn down before ContentView is assigned, for example after an early failure, that throws, so a null-conditional call is enough there. A test should raise a load failure from a non-UI thread and check that the not-found page appears and isError is set. A second test should check that disposing a view with no content view does not throw.